The configuration should accept "FileDataSource" as one more name for the legacy file-system data-source kind, like Local or FileSystem. The data layer, which now references the configuration namespace, must still build, and its existing LINQ checks must behave exactly as before.

This file works out the type version in a few steps. It returns TypeVersionWithCustomRawItem when CustomRawItems.Any() is true or scheduled ExtensibleData is not default. It returns TypeVersionWithMSData when MSRawItems.Any() is true. Both calls leave the element type to inference. Once the file imports Mivotor.Chromeleon.Data.Configuration, those calls probably stop resolving cleanly. Either something in that namespace competes as an extension, or these collections expose more than one enumerable element type. Dropping the import or aliasing it would dodge that, but the file needs the configuration types.

So I name the element type explicitly: Any<ICustomRawItem>() and Any<IMSRawItem>(). That pins the standard Enumerable overload and leaves the logic unchanged. I apply the same fix at the other call sites that likely hit it: FirstOrDefault<IMSRawItem>, FirstOrDefault<ISubFolder> in the recycle-bin lookups, and Any<IInstrumentMethod>. Any remaining inferred LINQ calls over these collections still need a look.

Tests should pin three things. The version is chosen as before, whether there are zero or one custom raw items, and whether MS raw items are present or not. The new enum name maps to Chromeleon6Legacy.